The project configuration class is hard to read because its names don't match what they hold. The loops that load holes and addressable strings call their id lists `loggerChild`. `AddModem` names its modem parameter `hole`. The factory that loads a project takes a directory but calls it a file. Several lookups cast to a subtype just to read `Id`, and some locals exist only to be returned or passed on. I want the names and local plumbing tidied so the code says what it does. Loading, adding, finding and reordering must behave exactly as today.

This class reads its project settings in loops over the "Holes" and "Strings" sections. Each loop fetches the "id" children of an entry, throws if there is more than one, and builds a child config at `this.FullPath + id`. Both loops name that id list `loggerChild`. It looks copied from the data-logger loop and never renamed, and a reader checking the hole loop would reasonably wonder why it talks about loggers. I'll call them `holeChild` and `stringChild`. The counts, the exception texts and the `[0].Value` access stay as they are.

`AddModem(ModemConfig hole)` is the same kind of leftover. Every use of the parameter is about a modem: the empty-id check, the duplicate id and case-sensitive name checks, `saveAsNewConfiguration`, adding it to `_modemList` and `_orderedList`, `SetOrdinal`, and writing the id into "modems/modem##". I'll rename the parameter to `modem` and leave each statement's logic alone. Renaming a parameter in C# is not entirely free, because a caller using named arguments (`hole:` or, below, `projectConfigFile:`) would stop compiling. I still need to search the solution for that. If any show up, I'll update them alongside.

The static `createFromConfiguration` takes a value it passes to `ConfigUtils.getConfiguration` together with `PROJ_CONFIG_FILE`. So the argument is the location, and the file name is supplied separately. Calling it `projectConfigFile` is misleading, so it becomes `projectConfigPath`. The `mD3Config` local is set to null, assigned once and returned, and adds nothing, so I'll return the new `ProjectConfig` directly. The null path still logs the same error and returns null. Errors inside a readable file still propagate from the constructor, as the doc comment says. The addressable-string factory elsewhere gets the same parameter rename so the two read alike.

In the find methods for data loggers, holes and addressable strings, the code casts `projChild` to the concrete type only to read `Id`, then casts again to return it. The return casts stay. The comparison casts can go, but only if `Id` is declared on the shared child config type and no subclass hides it with `new`. If a subclass did hide it, reading through the base would return a different member and quietly change which child matches. I'll confirm that before dropping the casts. Equality is also a concern: the logger lookup uses `Equals` and the others use `==`. For `string` these agree as long as the declared type seen by the compiler is `string`, so I'll keep each comparison's form as it is rather than unify them here.

The move-down method copies `childConfig` into `removedItem` and passes that to `_orderedList.Remove`. It is the same reference, so removing `childConfig` directly is identical. The guard `ordinal >= 0 && ordinal < _orderedList.Count - 1` is untouched, so the last child, or one not in the list, still stays put. Unrelated sibling cleanups go along with this: dropping a `maxCount` alias for `CHANNEL_COUNT` in the sensor trimming, and a more neutral parameter name in `Preferences`.

Since nothing is meant to change behaviour, tests should pin down the existing contracts. Loading a project where a hole or string has two id fields throws the current messages. `AddModem` rejects an empty id, a duplicate id, and a duplicate name (case-sensitively) before saving. A modem that is accepted lands at the end of the ordered list with the matching ordinal. Each find method returns the same instance for a known id and null for an unknown one. Moving the last child down leaves the order unchanged. `createFromConfiguration` returns null for an unreadable path.